When saving credentials, user/password pairs, IP targets, FTP accounts and similar records, almost any database failure is reported to the user as "this already exists". A timeout, a foreign-key problem or a broken connection all show the duplicate message, which hides the real cause and sends users chasing a conflict that isn't there. This happens on both SQL Server and SQL Server Compact. The duplicate message should appear only when the insert or update actually breaks a uniqueness rule. Every other error should fall through to the existing generic error handling.

Each try block in this file handles two kinds of exception. For SqlException it tests ErrorCode against -2146232060. For SqlCeException it tests ErrorCode against -2147467259. When the test matches, it fills Emsg with a "data already exists" resource string, such as CredActnDataAlreadyExists, CredActnUserPassAlreadyExists or the CredActnExampleOf/CredActnAlreadyExists1/2 combination built around target. The same pattern appears in several other handlers in LS.CF.

The cause is that ErrorCode is the exception's HRESULT, not a database error number. For SqlException it is, as far as I know, the same value for every SqlException. For SqlCeException, -2147467259 is the generic E_FAIL code. So both tests are effectively "any database error", and the duplicate branch swallows everything.

The server-specific number is the right thing to test. On SQL Server, a duplicate surfaces as error 2627 (unique or primary key constraint) or 2601 (duplicate key in a unique index). Our tables could have either kind depending on how uniqueness was declared, so I check both through SqlException.Number. On SQL Server Compact, the matching native error is 25016, which SqlCeException exposes as NativeError. I considered matching on message text, but that breaks with localisation and wording changes. Another option was a constraint lookup before each insert, but that adds a round trip and still races with concurrent writers. The ErrorCode checks already sit in the right places, so replacing the condition in each catch keeps the structure intact.

There are a few edge cases. A SqlException can carry several errors, and Number reflects only the first, which should be the duplicate in these single-statement inserts. I'm not walking the Errors collection for now. Errors outside these numbers now reach whatever the else branches do. In at least one other handler, that branch formats e.ErrorCode plus e.Message. In this file, I still need to check that each else branch produces something sensible rather than an empty message. The credential and IP-target paths pick a target string before the check, and that behaviour stays as it is. The same condition swap has to be made consistently in the FTP account, counters and other handlers so that every duplicate check agrees. There may be further handlers I still need to search for.

Tests should cover both databases. Inserting a row that violates a unique key should produce the duplicate message. A failure of another kind, such as a foreign-key violation or a missing table, should produce the generic error, not the duplicate one. On SQL Server, a unique index and a unique constraint should each be exercised to cover both 2601 and 2627.